The project does not build because of the dialog helper that edits tags on several tracks at once. It takes the track list by reference, and the check for whether every track shares the same front cover reads that list from inside a lambda, which C# rejects. The helper should compile again and keep its behaviour: common values are pre-filled, differing ones are blanked, the user's changes go to every track, and each track is told it changed. The signature stays as it is, so callers do not change.

UpdateMultipleTracks receives `ref List<MusicTrack> tracks`. It returns false for a null or empty list. It then builds a template MusicTrack holding each tag property's common value, or a default when the tracks differ. It shows EditFileTagsDialog and copies back only the properties the user actually changed. It also copies the cover when m_bCoverChanged is set, and finally calls FireItSelfChanged on every track. The build breaks at the cover check. There the lambda `t => t.FrontCover == tracks[0].FrontCover` captures the ref parameter, and C# does not let a lambda capture a ref parameter. The per-property `All` lambda only captures `property` and `value`, so it is not the problem.

The smallest fix that keeps the public signature is to copy the parameter into a local, `editedTracks`, at the top, and use that local everywhere. The method never reassigns `tracks`, so the local points to the same list object. All writes through it still reach the caller's tracks. I could instead drop `ref`, but that changes the signature for every caller, and I would have to check them all. Switching only the one lambda to the local would also compile, but mixing two names for the same list would be confusing. Using the local throughout keeps the method readable. The null and empty guard behaves the same when it reads the local.

A test should cover three things. With two tracks that share an artist but differ in title, the dialog starts with the artist filled in and the title blank. Changing only the artist updates both tracks and leaves their titles alone. Changing the cover sets it on all tracks. A null or empty list should still return false without opening a dialog.